The Android check that tells whether a given package is installed names its variables in a misleading way. The list of installed packages is called `launchIntent`, and each package name is called `info`. This makes the method hard to read and review. It should say plainly what each value holds, and behave exactly as it does now.

The method gets the current activity through `UnityPlayer` and asks its `PackageManager` for `getInstalledPackages(0)`. It then loops from 0 up to `size()`, reads each item's `packageName` field, and returns true when `CompareTo(package)` equals 0. Otherwise it returns false. The logic is fine, but the names are wrong. The list result is stored as `launchIntent`, which wrongly suggests an Intent from `getLaunchIntentForPackage`. The name string is called `info`, which sounds like a PackageInfo object. I'll rename them to `installedPackages` and `packageName`, which describe what each value actually holds.

This is a rename only. The JNI calls, the loop bounds and the comparison all stay the same, so behaviour should not change. I'm deliberately not touching other things here, such as disposing the AndroidJavaObjects or switching to a direct lookup, so the change stays easy to review. No other files change alongside this, and the renamed names are locals, so nothing elsewhere can depend on them. For a test, I'd check on a device that an installed package still returns true and a missing one returns false.